The UI light controller crashes whenever something asks it to animate the credits lights or the level lights, because both calls just throw. Flows that light up the credit balance or level display blow up instead of showing their flashing lights. The lights should switch on and off as asked.

Today UiManagerLights has only the static instance set in Awake. AnimateCredits(bool animate, bool stop) and AnimateLevel(bool animate) both throw NotImplementedException, so any caller falls over. The simplest faithful behaviour is to treat each set of lights as a GameObject wired in the inspector and toggle it with SetActive. I'm not adding tweens or coroutines here. The neighbouring managers use DOTween for flying coins and stars, but these lights only need on/off, and the flashing can live in the lights' own art.

The credits call has two flags. I read stop as an override: the lights are lit only when animate is true and stop is false, so stop always puts them out. I'll note that in a summary comment. AnimateLevel just mirrors animate. Once nothing throws, the System import isn't needed.

Both fields must be assigned in the scene, otherwise SetActive hits a null reference. A test should pin the flag truth table for credits and that level lights follow animate.